Input sensitivity is currently sent and read one input at a time, interleaved with each input's configuration message. The device should instead receive and report all input sensitivity steps together. This matters whether a value is changed in the sensitivity window or the whole configuration is written to or read from the device.

Today the sensitivity window stores the new step in `device_config.Sensitivity[e.Index - 1]` and, with a device attached, calls `MsgSensitivity` with just that input's index and value. The full write path does the same inside the per-input loop, next to `MsgConfigIn`. The read path calls `MsgReadSensitivity(i, out ...)` for each input. The sensitivity exchange needs to become one message carrying the whole array, so every per-index call has to go.

In the window I still store the single changed step locally first. Then I send the entire `device_config.Sensitivity` array, so the other inputs' values go along unchanged. In the write and read sequences I move sensitivity out of the input loops and chain it after `MsgSource`/`MsgReadSource`. The loops then handle only the input config.

The header comment now says six steps. I still need to check that this count matches the array length and what the message layer expects. `MsgSensitivity` and `MsgReadSensitivity` need new array-based signatures. A test should pin down that one edit sends all values, and that a read fills every entry of `Sensitivity`.